The online test for remote mode sends every request with the `server` verb, so it proves that requests reach the server and replies come back, but it never shows that a real button press in the game travels over the network and that the answer shows up on the screens. Today `net` only waits and prints nothing, so a press's reply cannot be seen. I want `net` to print the game's replies that arrived since the last `server` or `net`, each reply printed once. I also want the test to drive character and level choices by pressing the real commands and then check what the screens show.

Right now the `net` verb does a RoundTrip and returns null. Only in remote mode is the `server` verb wrapped: it calls the original request, does a RoundTrip, and returns either the request's output or serverReplies joined by newlines. The wrapper never clears serverReplies. So once a second request comes back, older replies would show up again next to the new ones. In local mode `server` returns whatever the original verb returns. Replies caused by a `press` are only reported by a later `server` call in remote mode.

I'll move the reply handling into one small helper. It takes the collected serverReplies, falls back to a given string when the list is empty, and clears the list. `net` calls it with null as the fallback, so an empty round trip still prints nothing, as it does today. `server` is now wrapped in both modes. It calls the RoundTrip only when Settings.Remote is set and then takes the replies the same way. That way each reply is printed once, by whichever verb comes first. Another option was to keep remote-only wrapping and add a separate verb for press replies, but that would leave two readers of one list and the duplication bug in place. Wrapping `server` unconditionally does change local mode: `server` now prints the game's replies when there are any, and clearing them there means `net` won't repeat them later. I still need to check that the local tests expecting the raw request output still pass.

The test gets reworked. Pressing CharacterList[1].SelectCommand without gold should produce "ReplyBuyCharacterItem Chicken_B NotEnoughGold". After collecting 150 gold, the same press should buy Chicken_B, and pressing once more should equip it. This checks that the SelectCommand picks the right request from the item's state. Level 1 is started by pressing the first LevelItemList entry, and I drop the locked-level StartGame 2 check, since this test no longer sends StartGame through `server`. The host needs a short `wait 2` first, probably so the view models are filled before I press anything.

The final `show` assertions switch from the internal player/characters/levels dump to what the screens expose. The screens list should be GameMenu. A character item should have IsEquiped=True, AvatarName=Chicken_B, IsLock=False. The first level item should have StarNumber=2 and be unlocked. PlayerInfo should keep Gold=70 and CurrentCharacter=Chicken_B. This pins down that the replies reached the view models, not only the save state.

The header comment for the online verbs also needs to say that `net` prints the replies that came since the last `server` or `net`, for example after a `press`.